The EtherNet/IP target editor offers only a connections page and an assemblies page. Users have no way to see which parameters in the device's EDS are addressed by a path (class, instance, attribute). They want a third page that lists these parameters, grouped by their parameter groups.

Today the editor's Pages property lazily builds an array holding the connections page and the assemblies page. Nothing shows the EDS parameters. The pages are built in one place, so adding a parameters page means appending it to that array after the existing two. That keeps the existing order, and the test can reach it as Pages[2]. The page needs the EDS from the target model. Since the model keeps it private, I am exposing it through an EDSFile getter. The page refills itself when the model raises PropertyChanged.

Edge cases are a missing EDS, an EDS with no parameter list, and an EDS with no groups. Each of these should give an empty list or just the ungrouped rows. Parameters without a link path are left out, and grouped ones are not listed again at the top level. The test needs a richer connection struct type and should check that the top-level row count is 1 after reload. I am also updating the class summary to mention parameters.